The auto-control sample code and the scheduler still refer to glucose-unit and usage-filter names that no longer match the shared definitions, so they need to line up again. Behaviour must not change: CLIA mode and mg/dL glucose scaling should work exactly as before.

The auto-control check sets AUTOCONTROL_UNIT_ADJ to 1.0 and raises it to 18.02 only when CLIA.GlucoseUnit is the mg/dL member and the analyte code is "Glucose". It currently names that member GlucoseUnitEnum.MilligramsPerDeciliter. The scheduler picks AutoControlSampleStrategy_CLIA and gates MayRunAnalyte by comparing theMachine.UsageFilter with UsageFilterCode.CLIA. These names probably no longer match the enums, so I point the glucose check at GlucoseUnitEnum.mg_dL. I keep the condition, the analyte check and the 18.02 factor exactly as they are.

For the scheduler, I compare against (int)UsageFilter.CLIA. This probably means theMachine.UsageFilter holds a plain integer, which I still need to confirm. I prefer the cast to changing that property's type, because other callers may depend on it. Any remaining references to the old names elsewhere also need a look. Tests should check four things: the factor is 18.02 only for Glucose in mg/dL, it stays 1.0 for mmol/L and for other analytes, the CLIA strategy is chosen only under the CLIA filter, and MayRunAnalyte returns true when the filter is not CLIA.